The sequence editor in the C-Bus commissioning view lets a user add up to 64 sequence items in total across all sequences. That is more than the real limit, which is 32. A user can build and save a sequence configuration that the unit cannot hold. The editor should refuse to add or paste items once the total would pass 32. The usage progress bar and its percentage text should also show usage against 32 items, so what users see and are allowed to enter matches what the hardware actually accepts.

Right now the view model sets `MaximumSequenceItems` to 64. This one constant drives three things. The first is the usage percentage in `UsedSequenceItemsCountProgressValue`, which is the used count divided by the maximum, times 100. The second is `canAddSelectedSequenceItem`, which allows an add only when a sequence is selected, at least one action type is selected, and the used count plus the selected count is at most the maximum. The third is `canPasteSelectedSequence`, which uses the same check with the clipboard count in place of the selection count. Because the real ceiling is 32, every one of these is too loose. The progress bar reads only half full when the store is actually at its limit, and the add and paste commands stay enabled long after they should stop.

The fix is to lower the constant to 32. All the limits are already routed through this single value, so no logic changes, and I would not add a second check anywhere else. The checks use `<=`, so filling to exactly 32 stays allowed. Only going past 32 is blocked. `MaximumSequenceCount` stays at 4, and the level address bounds stay as they are.

The comments next to each observable quote worked examples tied to 64, so they need updating too. For the progress value, 8 items now give 25.0. For the text, `Convert.ToInt32` rounds half to even, so 4 items, which is 12.5, show as "12%". For adding, 28 used plus 4 selected is allowed, but 28 plus 5 is not. For pasting, 30 used plus 3 copied is refused. Leaving the old numbers in the comments would mislead the next reader.

There is an edge case to think about. A user may already have a saved project with more than 32 items. Under the new limit the progress value would go above 100, and the add and paste commands would simply stay disabled. Whether loading such a project needs a warning, or whether the progress bar clamps its value, probably needs a look elsewhere. I am not addressing that here. I should also check whether anything else in the project hard-codes 64 for sequence items, such as UI text or serialization.

Tests should pin the boundary from both sides. Adding 4 items at 28 used enables the command, and adding 5 disables it. Pasting 3 items at 30 used is disabled, and pasting 2 is enabled. With no sequence selected, or with nothing selected or copied, both commands stay disabled. Tests should also check that 8 items give 25.0 and 32 items give 100.0, and that 4 items produce the text "12%".